The COM interop interface that declares Diagnostics at DispId 1 and the parallel-array service query at DispId 3 leaves DispId 2 undeclared. Managed callers therefore cannot read the driver's state. The interface should expose that state as a read-only integer property at DispId 2.

The interface declares Diagnostics at DispId 1 and the service method at DispId 3. A summary comment on the DispId 3 method says outright that DispId 2 is not declared. Because of that gap, managed code has no way to ask for the driver's state. The matching coclass in another file is gaining a DriverState getter at DispId 2, so the interface has to carry the same member or the two will disagree. I am adding DriverState as a get-only int property at DispId 2, marked InternalCall with MethodCodeType.Runtime like the other members here. The DispId attribute goes on both the property and the getter, following how the other files declare properties such as IsRunning. Once that member exists, the note about DispId 2 is wrong, so I am trimming the comment down to the part about the five parallel out arrays.

I am leaving it as a plain int and not adding an enum, because nothing shown defines what the state values mean. The exact values still need checking against the native driver.

The most important check is dispatch order. Interfaces marked dual or IUnknown-only are called by vtable slot, not by DispId, so DriverState has to sit between Diagnostics and the DispId 3 method. If it is out of order, every later slot shifts. A test should read DriverState through the interface and confirm that the DispId 3 method still returns its five parallel arrays correctly.